The Pong game does not build against the newer XNA framework. Its graphics setup and sprite drawing use properties and overloads that no longer exist there. The game should compile and keep its additive-blended background effects and base sprites, so the project can move forward on the current framework.

During graphics initialization the code sets MinimumVertexShaderProfile to VS_1_1 and MinimumPixelShaderProfile to PS_2_0 before calling ApplyChanges. Those properties and the ShaderProfile type are gone in XNA 4.0, where shader capability comes from the graphics profile instead. In Draw, both the pre-bloom background effects pass and the base sprite pass call spriteBatch.Begin(SpriteBlendMode.Additive), and that overload is also gone. I'll drop the two shader-profile assignments and leave the back buffer size and ApplyChanges alone. For the batches I'll call Begin(SpriteSortMode.Deferred, BlendState.Additive). Passing the blend state through Begin is closer to the old behaviour than setting device render states by hand, and Deferred probably matches the old default sort mode.

There is a side effect to watch. BlendState.Additive in 4.0 does not assume premultiplied alpha, but the 4.0 content pipeline premultiplies textures by default, so the glow textures may look slightly different. I should check the other Begin calls in the project, and the bloom component, for the same removed APIs. A build plus a visual check that the background effects still glow before bloom is the practical test.